The learner app's end-to-end tests stop at Courses. Nothing checks that a signed-in learner can open the Bookshelf, browse into a category, open a PDF resource, or filter the shelf by search. Nothing checks the Videos tile either. Regressions in these screens, or in how resource links are built and served, would go unnoticed. I want UI tests that drive both areas the way a learner does and fail when they break.

The existing tests sign in with SignedIn, open a home tile with OpenTile and poll app.Screen with WaitFor until the expected page type and "Tap:" labels appear. I'll reuse that pattern for Bookshelf. The test waits for app.Current to be Bookshelf with "Tap: Industry Resources" visible, taps into that category and waits for a known sibling entry. Then it taps "Tap: Allergen Guide". Opening a resource goes through Xamarin.Essentials.Launcher, so I record Opened.Count before the tap and wait for it to grow. That avoids matching a URI left over from an earlier launch. I then check that the last URI ends with the escaped blob path, with the space as %20. I also fetch it over HTTP and check the body starts with "%PDF", which proves the file is really served and not just that a link was built. The alert text goes into the first assertion message so a load failure is easy to diagnose.

Search is checked by typing "fire" into "Entry Search". I wait for the "1 items" count, then assert that the fire checklist is present and the allergen guide is gone. That pins down both sides of the filter, not just that something matched.

I don't know the Videos screen's labels beyond "Knife Skills" yet. For now the Videos test opens the tile, waits for that title, pauses briefly and then fails on purpose with app.Screen as the message, so I can read what is rendered. It needs real assertions before it can stay in the suite.